The ground slam movement code for Big Burt reads the current Burtout rank's data twice: once when the slam starts and once when the "GroundSlam" animation event fires. Each time it first stores the game's Burtout info in a throwaway local before indexing it. These single-use temporaries add noise without adding meaning. This is part of a wider tidy-up of such locals across the player, spawner, resource loader and emote code. Readers should see the rank lookup as one plain expression. Behaviour must stay exactly the same.

Today the slam setup method and OnAnimationEvent each declare a local burtoutInfo from RW_GameData.GameData.BurtoutInfo. The very next line uses it only to index rankData with RW_AppStartup.AppStartup.Settings.GetBurtoutRank(). The local is never used again. In the setup path the resulting rankData supplies findObjectRange through ModifierFloatValue("SlamDamageRadius"). In the event path it supplies SlamFXName for RW_FXPool.Instance.ActivateFX before CheckHits runs. I want to fold the temporary into the rankData declaration so each lookup reads as one chain. The rankData local stays because it keeps the radius read in setup and the FX call readable.

I considered pulling the lookup into a shared helper, since the same expression now appears twice. But the sibling cleanups in RW_Spawner, RW_Player_Movement, RW_ResourceLoader and RW_RandomVocalEmotePlayback only inline single-use locals. A helper would be a different kind of change, so I keep it consistent and minimal. The evaluation order is unchanged: GameData is read, then the rank, then the index. If the rank is out of range or BurtoutInfo is null, the failure stays the same. The comment above the setup lookup still applies. A check should confirm that the slam radius and FX name still come from the current rank's data. Otherwise there is nothing new to test, because the behaviour is identical.